StaticHelper.StartsOnDayAfterDate currently behaves exactly like StartsOnDayBeforeDate: it returns the given weekday on or before the date. Its name promises the reverse. It should return the next occurrence of the requested weekday on or after the date, so callers get forward-looking dates.

Today StartsOnDayAfterDate computes the date's weekday minus the requested weekday. When that is negative it wraps by adding 7, and it then subtracts the result from xiDate. That always steps backward, to the requested day on or before xiDate. The summary comment even admits the body is the same as StartsOnDayBeforeDate. The cause is that both the order of the subtraction and the sign of the offset are backwards for a forward search. I'll reverse the subtraction to requested minus actual, keep the existing wrap when the result is below zero, and add the positive offset. I'll also correct the comment to say it goes forward to the next xiDayOfWeek on or after xiDate.

Edge cases: when the date already falls on the requested day, the offset is 0 and the date comes back unchanged. The largest step is 6 days. Tests should cover a same-day input, a case that needs wrapping (for example, asking for Monday from a Saturday should give the following Monday), and a case that does not need wrapping. Callers that may have depended on the old backward behaviour probably need a review.